Reloading the driver list can hang forever. The reload starts an asynchronous driver-groups request and blocks until that request's callback fires. If fetching the available drivers or building the driver groups throws inside the background task, the callback never runs, so the waiting reload never returns. The thread doing the reload stays stuck with no error reported. A failed load should instead be logged and should still let the waiting reload finish, leaving the driver cache unfilled rather than freezing the caller.

Right now the reload path calls RequestDriverGroups with a callback that ends in finishEvent.Set(), then blocks on finishEvent.WaitOne() with no timeout. RequestDriverGroups runs its work in Task.Factory.StartNew. That work calls GetRepository().GetAvailableDrivers(). On an empty or null response it hands a DriversCollectionViewModel to the callback; otherwise it calls CreateDriversGroups and passes the result along. Nothing catches exceptions there. If the repository call or CreateDriversGroups throws, the exception stays in the unobserved task, the callback is skipped, Set is never reached, and WaitOne never returns.

I could add a timeout to WaitOne, but that only turns the hang into a delay and hides the failure. I'd rather fix it where the exception happens. I'll wrap the task body in try/catch, log the exception through LogManager.ExceptionLog.Error, and still call loadedCallback, passing null. The null tells the caller that the load failed. The existing comment next to WaitOne describes exactly this hang, so I'll drop it once the hang can't happen. The success paths, empty response included, stay as they are.

The reload callback now has to handle null. I think it fills the cache from what it receives before it sets the event, so I need to check that it skips the cache when the value is null and still reaches finishEvent.Set(). Other callers of RequestDriverGroups may also assume a non-null argument, and each of them still needs a look. One more case: if the callback itself throws on the success path, the catch calls it a second time with null, and callers should cope with that. A test should make GetAvailableDrivers throw and check three things: the reload returns, the error is logged, and the cache stays empty.